The add-in tests cannot yet cover the buttons that open documents, such as Help or the saved validation report. Under test, a started document should go to the same opener as in the host, and the registered install folder should always end with exactly one separator.

ConnectTests.Install writes AppDomain.CurrentDomain.BaseDirectory to InstallDir unchanged. The add-in probably builds paths such as the help file by appending names to that value, so it needs exactly one trailing separator. BaseDirectory usually has one, but I'd rather not depend on that. Trimming any trailing separator and adding one back gives a single separator either way, without touching the add-in's own path code.

The new menu tests click Help, and with interactive validation off they save a report that the add-in then opens. Without a redirect, those documents go to whatever the test machine has. I'll call Host.OpenDocumentsWithOpener once from a shared constructor in ConnectTests, so every test class that installs through it sends started documents to the opener on PATH, as the host would. I still need to check that this runs before MenuEventsTests first presses a button. The tests should pin down that the saved report exists with its contents, and that Help finds its file under the install folder.